Before any Find, clicking a navigation button on the search forms throws. A Find whose query fails on the server shows the error but still tries to bind, and it leaves the connection handling fragile. Both the forms and the shared test helpers need to cover this. After either event the form should stay usable, with Find still enabled, so a later Find works.

The shared test helpers can show a form, click buttons by name, capture the text of a message box, and run SQL against the island database. They have no way to make a server-side query fail on purpose. I plan to rename the table for the length of an action and rename it back in a finally block, so the database is restored even when an assertion throws inside it. Renaming uses only the existing Sql helper, and the action's result passes straight through.

Several forms need the same scenario, so I'm putting it in one generic helper. It shows a form, clicks cmdNavigate2 and cmdNavigate3 before any data exists, then clicks cmdFind with the table away. It asserts that a message appeared and that cmdFind is still enabled. Then it runs a real Find and returns the form, so each form's test can check its own state afterwards, for example that txtEmployeeID reads "101". To pass, the form code has to return early from the navigate handlers when ds has no EMPLOYEE table. It also has to return from the Find error path before binding, and close the connection in a finally block.